The helper that builds a lot's profit screen for tests is copied word for word into both EventsTests and EconomyTests. If ProfitManager gains or renames a serialized field, both copies need the same edit and can drift apart. The test fixture should offer one shared way to get a lot's profit screen.

Both EventsTests and EconomyTests have a private static ProfitScreen(GameFixture, int). Each one calls game.Screen<ProfitManager>, wires ProfitAmount, ProfitSlider, ProfitSliderBG, CollectButton and CoinParticles to throwaway UI objects, then calls Init(lot). The two bodies are identical. That is a maintenance trap, because any change to ProfitManager's required references has to be made twice. I could move the helper into a shared static test utility class. But it needs Screen and UI, and those already live on GameFixture, so an instance method there, ProfitScreen(int lot), fits better. Callers then write game.ProfitScreen(0).

GameFixture will need using UnityEngine.UI for Text, Image and Button. Inside the fixture the calls to Screen and UI<T> drop the game and GameFixture qualifiers. After that I delete both static copies and update the call sites: one in EventsTests and two in EconomyTests. Behaviour doesn't change, so no new test is needed. The existing profit and carnival tests should still pass with the shared helper.